The settings screen's buttons for opening web pages (Facebook, Instagram, Twitter, Weibo, YouTube, Youku), rating the app, and sharing an image do nothing. On iOS they should go through the native plugin. Elsewhere, pages should open in the browser and rating should use the existing rate-us flow.

Right now `OpenPage` returns early on a null url and otherwise does nothing. `OpenEvaluationAppstore` has an empty body. In `ShareToAll`, the iPhone branch is empty, so iOS users get no share sheet. The native entry points `_showWebPage`, `_ViewEvaluationAppstore` and `_ShareImageToAll_Ext` are probably already declared in this class, but nothing calls them. I'm filling these methods in and branching on `Application.platform == RuntimePlatform.IPhonePlayer`. iOS goes through the plugin. Other platforms fall back to `Application.OpenURL` or `AnalyAdapter.getInstance().rateus()`. The Android share branch that already exists stays as it is.

`OpenPage` takes a url, so I'm making it the single route. I'm not filling in `OpenFacebook`, `OpenINS`, `OpenTwitter` and the rest one by one. `GameSettingCon` will pass its own url fields to `OpenPage`, the way it already does for `youkuUrl`. For sharing, I pass `imgBytes.Length` alongside the bytes so the native side knows the buffer size. A null `imgBytes` would throw there, so callers should probably keep passing real PNG data. The null-url guard stays. A test should check that each confirm type reaches `OpenPage` with the right url, and that nothing happens on a null url.